The entity part of the settings dialog does not work from its own controls. Picking an entity in the list does not load its settings or its QuickBooks file. The Add/Update and Clear/Reset buttons do nothing. Several option and item selections are never written back. The bill shipping/handling account box and the vendor map are not filled from the entity's file. Selecting an entity should show its stored values, connect to its QB file and preselect its stored items and accounts. Clear should start an empty entity, and Reset should throw away unsaved edits. Deleting an entity must not leave the list in a broken state.

Right now EmptyLists only resets the QB lists to empty. Nothing in this part of the form opens the selected entity's company file, fills the lists from it, or binds the combo boxes with that entity's stored ListIDs. The handlers for the list box selection and for the Add/Update and Clear buttons are probably missing. Several handlers, including cbExciseInCOGS, dtInvAdjustProcessed and the loyalty, fees and credit combos, have no Handles clause, so they never run. qbBillShipHandleAccountList and qbVendorList are not reset alongside the other lists.

I want one place that restores the fields from the stored entity and one place that loads QB data for currentEntity. ResetEntity takes the selected entry of entitySettingsList, or a new MeadowEntity with defaultProcessDate when nothing is selected. It writes the fields while initializing is set, and it sets visibility the way the checkbox handlers would. It closes any active QB file and calls UpdateQBControls. It then builds both initialEntity and currentEntity from the fields with SetEntityFromEntry, so nothing shows as pending. The stored entity is never edited: each of the two copies gets its own new lists for ProductXref, PaymentItemXref and TaxItemXref.

UpdateQBControls always empties the lists first, then tries to connect only if QBFullFileName is set. On a failed open the lists stay empty, but the label reads "Not Connected" only after an exception. Binding runs in every case, so each combo box ends up with at least "<Not Selected>". BindQBComboBox gives each combo box its own copy of the list with a blank-ListID entry inserted first. Because of that, lists that hold the same data can share one read: the other-charge items, and the all-accounts list for the excise, shipping and drop-clearing boxes. The Friend lists that the map forms read are different. Those forms add their own "<Not Selected>" entry, so each of those lists gets its own read rather than sharing an instance. If a stored ID is not in the list, SelectedIndex may stay at -1, so I fall back to index 0. Setting the new T's ListID and Name goes through an Object variable, which probably depends on late binding being allowed in this project. That is worth checking.

There are some edge cases. When processingBills or processingCashDrop is off, those tabs are removed from the form, so I bind their controls only when the flag is set. SetupVendorXrefGrid has to show this entity's map. That means it should read currentEntity.VendorXref and clear the old rows instead of starting from an empty list. The map links should be enabled only while the connection is valid. Binding fires SelectedIndexChanged, so I save and restore initializing around the binding. Otherwise the handlers would write "" into the entity.

Several other parts have to change together. The existing handlers need their Handles clauses. The new handlers are lbEntity selection (ignored while initializing), Add/Update going through panEntity_Validating, Clear calling ResetEntity, and the name box enabling Add/Update. The delete path has to call ResetEntity. List(Of T) raises no change events, so after a removal the CurrencyManager position can point past the end of the list. I call Refresh on the binding for entitySettingsList and for qbFileInfoList.

A test should drive the dialog through its controls against a sample company file. Selecting an entity should preselect every stored ID, including the shipping account and the vendor map. Reset should undo edits. Clear should leave only "<Not Selected>" with the map links disabled. Deleting the last entity should leave the list box in a valid state.